The USB communication server reports its name as "BluetoothCommunicationServer", which makes logs and diagnostics misleading. Locating the bundled adb.exe also depends on the executing assembly's CodeBase, which is unreliable or unsupported on newer .NET runtimes and in single-file deployments. Both need fixing.

UsbCommunicationServer overrides Name with the string "BluetoothCommunicationServer". It is probably a copy from the Bluetooth server. Anything that logs or displays server names can't tell the two servers apart, so I'll set it to "UsbCommunicationServer". GetAdbServerPath currently reads Assembly.GetExecutingAssembly().GetName().CodeBase, turns it into a Uri, takes LocalPath and then the directory. On .NET Core and .NET 5+, CodeBase is obsolete and may throw or return something unusable. In single-file publishes there is no meaningful assembly file location at all.

Assembly.Location has the same single-file problem, so I'm not using it. AppContext.BaseDirectory gives the application directory directly, and that's where the adb folder ships alongside the binaries. The existing null check before Path.Combine stays. Other callers that rely on CodeBase elsewhere in the project probably need the same treatment and still need a look. A test should assert that the returned path ends in adb\adb.exe under AppContext.BaseDirectory, and that Name returns the USB string.